The private helper that hashes a password in the Encryption class has a name, pinTypesHash, that says nothing about what it does. Its locals are also named misleadingly. Rename it so readers can tell what it does, without changing what Encrypt returns for any input.

Right now Encrypt delegates to a private static method called pinTypesHash. It UTF-8 encodes the input string, wraps the bytes in a MemoryStream held in a variable named stringPassword, and passes that stream to getHash. It stores the result in a temporary before returning it. The name pinTypesHash is unclear and does not describe hashing a password. The variable name suggests a string when it is actually a Stream. I'll rename the method to getPasswordHash, which matches the existing getHash naming style, and rename the stream to passwordStream. I'll also return getHash's result directly instead of going through the extra local.

The method is private, so the only caller to update is Encrypt. Other code in the project probably doesn't touch it, but a quick search is worth doing. Behaviour must stay identical: same encoding, same stream, same hash. A test should pin down that Encrypt yields the same output as before for a few fixed inputs, including an empty string and non-ASCII text.